When deciding whether the online save should replace the local one, the XP comparison reads the raw xp field on both user infos. XP is now meant to be read through an accessor rather than the field directly. This comparison should use that accessor so the sync decision stays consistent with how XP is read elsewhere.

In GameFSM, while reconciling online and local saves, the code treats the online user info as newer when the online task manager data has a later lastUpdateDateTime and _onlineUserInfo.xp is greater than or equal to userSaveGame.GetUserInfo().xp. Other files are moving XP reads to a GetXp() accessor. Probably this is because the stored field may be encoded or otherwise no longer be the real value, and I have not confirmed which. If it is, comparing the raw fields could give the wrong answer and pick the wrong save. So both sides of the comparison should call GetXp(), keeping the >= and the timestamp check exactly as they are.

The DebugManager.Log line right below still prints .xp directly. I'm leaving it for now because it only affects diagnostics, but it still needs a look if the raw field no longer shows real XP. A test should check that the online save wins when it is newer and GetXp() values are equal or higher. It should also check that the online save loses when its GetXp() is lower, whatever the raw field holds.